The slow-motion time scale of 0.07 is hard-coded in five places in FXManager: the TOUCHDOWN, OVERTIME, ENDTIME and GAME_MODE_BREAK phases, and SlowTimeFlow. Tuning the slow-motion effect means finding and editing every copy, and a missed one leaves the phases out of step. Slow motion should come from one shared, named value, as pitch dimensions, collider radii and behaviour parameters are moving to. Behaviour should stay exactly as it is today.

Right now FXManager sets Time.timeScale to the literal 0.07f in four phase cases (TOUCHDOWN, OVERTIME, ENDTIME, GAME_MODE_BREAK) and again at the start of SlowTimeFlow. Each of those spots then derives Time.fixedDeltaTime from the new time scale. In the phase cases it multiplies s_BaseFixedDeltaTime by it. In SlowTimeFlow it multiplies 0.02f by it. Because the physics step is always computed from Time.timeScale, not from a second copy of the number, I only need to swap the time-scale literal. The physics step will follow. The fixed 0.02f base in SlowTimeFlow is a separate inconsistency with s_BaseFixedDeltaTime. It is out of scope here, but it probably deserves its own look.

The other magic numbers in this change are moving into a shared Constants class grouped by area, such as Constants.Pitch and Constants.ColliderData. So I'll reference Constants.Camera.SlowMotion.c_SpeedTime and make sure it holds 0.07f, so nothing changes at runtime. The comments that mention 0.07, like the "0.038 * 0.07" step-size note and the ramp explanation in SlowTimeFlow, will go stale if the constant is ever tuned. I'll leave them for now, but they probably should point to the constant instead. A test should check that entering each slow phase and starting SlowTimeFlow gives the same timeScale and fixedDeltaTime as before.